Each level's scene-building code carries its own private copies of the same small helpers: placing an object, making a box collider target, building a draggable tool with its hover listener, creating an armature with its animation names, and filling a story with numbered voice lines. The Level5 scene has its own versions, and the Level1 to Level3 scenes each have theirs, with slightly different signatures. Fixing or extending one copy leaves the others behind. The Level5 scene should build the same objects as today, through the shared host helpers every level uses.

The Level5 scene builder currently builds everything by hand. The character is a `Host.Add<Armature>` with an `Animator` added and `anims` set to "give" and "idle". The two stories come from a private generic `Story<T>` that sets `bottomText`, makes a fresh one-sprite `headIcons` array of "head_girl", and adds lines 1 and 2 with `filePath = voice + i`, `text = text + i` and `timeLine = 1`. Each of the five tools is a rect under `ui.firstBar` at 0, 200 - 100 * i with an `Image`, a `UIToolCompleteCheck`, a `UGUIDrag` and a `CollisionTriggerTool`. Its target is an object placed by `At` with a 0.5 by 0.5 `BoxCollider2D`, and `onHover` is wired to `hovers[i]`. `At` sets the world `transform.position` and is also used for the flower, the bunch, the bugs and the toy slots.

The other levels are moving their armature, box, tool and story setup onto shared `Host` methods. Level5 should use the same ones, so the whole scene is built one way. That lets me delete `At` and `Story<T>`, and with `Story<T>` gone the `System.Collections.Generic` import is no longer needed.

I could keep Level5's private helpers and just retune them. That is what produced the drift in the first place, though: Level3's old `Tool` took a single y and a bool, and Level2 wired hovers after the loop. The shared versions take the same arguments everywhere. So each tool becomes one `Host.Tool` call with its hover and target, plus a `Host.Add<UIToolCompleteCheck>` on the result. Each target becomes a `Host.Box` with size 0.5. The stories become `Host.Story` calls with the heads array, the voice prefix, the text prefix and a count of 2. The armature becomes `Host.Arm`, and `Host.Rect` takes over from `At`, with an inactive flag for the flower.

Some details need care. `At` wrote world position, but `Host.Rect` and `Host.Box` probably set local or anchored position. That only matches if `GameView`, `Bugs` and the other parents sit at the origin, so I still need to check it for the flower, the bunch, the targets and especially the bugs under `bugs.bugsParent`, which lives in a popup container. `Host.Rect` may also give these world objects a RectTransform, which I should confirm is harmless for SpriteRenderer children. The two stories will now share one heads array instead of each having its own. That is fine unless something writes into `headIcons`, which I should check. `UIToolCompleteCheck` is now added after the drag and trigger components rather than before them. If anything relies on component order in `Awake`, that is worth a look. `touchEnable` is still set only for the first tool. The `Vo/lv5_` and `Vo/lv5_f` prefixes must keep producing `Vo/lv5_1`, `Vo/lv5_2`, `Vo/lv5_f1` and `Vo/lv5_f2`, and that depends on how `Host.Story` numbers its lines.

Beyond this file, `Host` has to offer these methods with the argument orders I'm using: `Rect` with an active flag, `Box` with a single size, and `Tool` taking x, y, the hover action and either one collider or an array. The Level1 to Level3 scenes move to the same calls, and their own private copies go away.

A test should build the Level5 scene and check a few things. The armature's `anims` should be "give" and "idle". Both stories should have two lines with the expected file paths, texts and a timeline of 1, plus a single "head_girl" icon. Each of the five tools should have a `CollisionTriggerTool` whose only target is a 0.5-sized box at `targets[i]`, with `hovers[i]` on `onHover`. Only the first tool should have `touchEnable` set. The flower and the bunch should end up at the same world positions as before.